The generated Ebx type files, starting with BindingComponent, refer to their metadata attributes (class meta, Guid, Hash, field meta, field index) through the global namespace. Those names need to resolve through the file's normal namespace imports, the way the other types in these files are meant to be found. Every value has to stay the same: GUIDs, hashes, offsets, field indices and element types. Code that reads these attributes by reflection must see exactly what it sees today. The same cleanup applies to the sibling Binding* and Opticks files so the generated set stays consistent.

BindingComponent has a class attribute block and four array properties. Each property carries three attributes. The class is tagged with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix ties each lookup to a type at the root namespace. That only works if the attribute classes are declared outside any namespace.

The goal is for these names to resolve through the file's using directives instead. The context shows `using Sdk.Ebx;` at the top, and the class sits in `namespace Sdk.Ebx`. So a plain `HashAttribute` will be found if the attribute types live in `Sdk.Ebx` or in a namespace the file imports. My reading is that the attribute types probably now live in, or are moving into, a real namespace. A sibling file also turns `global::Sdk.PointerRef` into `PointerRef` and `global::CString` into `CString`, and another file imports `global::Sdk`. That fits. I still need to check where each attribute type is declared so every short name binds.

I could write every attribute fully qualified, for example `global::Sdk.Ebx.HashAttribute`. That would be explicit, and the files already fully qualify `System.Collections.Generic.List<...>`, so the pattern is familiar. But it hard-codes a namespace into hundreds of generated lines. Dropping the prefix and relying on usings is shorter and matches what the siblings do. I'll leave the `List` qualification alone. It isn't part of this problem, and changing it would widen the edit for no gain.

The edge case I care about is ambiguity. `GuidAttribute` also exists in `System.Runtime.InteropServices`. `DisplayNameAttribute` and `CategoryAttribute`, which appear in the Opticks file, also exist in `System.ComponentModel`. If any of these files imports those namespaces, a short name becomes ambiguous and fails to compile, or binds to the wrong type. I have to look at each file's full using list before trusting the short names. Every argument must stay byte-identical. That covers the class meta `(ushort)49, (byte)8, (ushort)24, "BindingEngineShared"`, the GUID `164b9e79-...`, the hashes, the field offsets 24, 32, 40 and 48, the element types, and the field indices 3, 0, 1, 2. The summary comments explaining that layout order differs from FieldIndex order stay as they are. Nothing in the property bodies or list initializers changes either.

The same rewrite has to land in the sibling classes: BindingEntityData, BindingContextEntityData, BindingEntitySourceDescription, BindingBaseEntityData and OpticksGameCameraInputDescriptorList. It probably applies to other generated types too. If these files come out of a generator or template, that template needs the same fix, or the `global::` prefixes will return on the next run. Someone should check whether that template exists.

For testing, the project must compile cleanly with no ambiguous-reference errors. Beyond that, a reflection check on BindingComponent should read back the same attributes as before. It should confirm the GUID, the class hash -214610206, and each property's hash, offset, element type and FieldIndex. For example, CommandBindingsRuntime should still be at offset 24 with FieldIndex 3, and BindingsRuntime at offset 48 with FieldIndex 2. That proves the short names bound to the intended attribute types and not to a same-named type elsewhere.